Other code expects the gang system to expose the id of the gang the player last applied to as `selected_jonning_gang_id`, and it has no way to add a single news item. One item should go at the front of the news list, and an item already held should not appear twice.

Right now the last-applied gang id is only reachable through the static `LastAppliedGid`. It returns `_Instance._LastAppliedGid`, or -1 when there is no instance. News only comes in through `HandleNews`, which takes a whole list plus a `utmost` flag. I add a read-only static alias that forwards to `LastAppliedGid`. That way the -1 fallback stays in one place and is not copied. Other classes in this change are getting similar forwarding aliases.

For single items, I add a private helper. It wraps the `GangNewsInfo` in a new `SocNews`, creates `_NewsList` if it is null, and returns false if the list already contains the node. Otherwise it inserts the node at index 0 and returns true. Because the node is always a new object, `List.Contains` only catches duplicates if `SocNews` equality compares ids. I still need to check that. The out node is the new wrapper even when it is rejected, not the entry already in the list. Tests should cover a null list, front placement, rejecting a second item with the same id, and the alias returning -1 with no instance.